When two phase changes arrive close together, the phase name text on the HUD can end up in the wrong place or at the wrong size after the animations finish. Overlapping transitions fight over the text, and the "transitioning" state is cleared while an animation is still running. Only one phase name animation should run at a time, and the text should always settle at its normal position, normal scale, full alpha and the new phase's accent colour. Separately, the progress material this component clones for itself stays alive after the component is destroyed, and that leak should stop.

Today OnPhaseChanged starts PhaseNameTransition every time it is called with phaseNameText set and never stops the one already running. Two coroutines can then animate phaseNameText at once. Each one also captures its "original" scale and position from the transform when it starts. If the second starts mid-animation, it takes the first one's intermediate scale and position as the resting state and restores them at the end, so the text drifts. Whichever coroutine finishes first also clears isTransitioning while the other is still moving the text.

I'll keep the Coroutine handle, stop any running transition before starting a new one, and make the coroutine restore fixed resting values: Vector3.one for scale and the phaseNameTextOriginalPosition already stored on the component. Queuing the second transition or ignoring it while isTransitioning is set would be the alternatives. But the newest phase should win immediately, and ignoring it could leave the wrong name showing.

A stopped coroutine never reaches its cleanup, so isTransitioning stays true until the new one finishes. I need to check that nothing at the top of the coroutine turns the new run away because of that flag. The start colour is still read from the current text colour, which may be mid-fade, but the end state sets the colour to accentColor and alpha to 1 anyway. Scale one assumes the text rests at unit scale, which I should confirm in the scene. In OnDestroy I'll also destroy dnaProgressMaterial, since it is the copy cloned in Start, and the null check covers a component that never got one.

A test should fire two phase changes a fraction of a second apart, run past the transition, and then assert that the text sits at its original position with scale one, alpha 1 and the second phase's accent colour.